When the sign-in data has no gameHighlightConfig, the lobby should treat every game as highlighted. Today it probably builds a default config instead, which turns highlighting off for games such as 9K. Without a config, the lobby should fall back to the highlight-everything behaviour and not hide highlights.

Right now the sign-in handler sets LobbyManager.Instance.GameHighlightConfig from FromJson<GameHighlightConfigEntity>(data, "gameHighlightConfig") without checking whether the key is there. The sign-in test currently asserts that GameHighlightConfig.game_9k is false. That suggests a missing key still yields a non-null entity with false flags, though I should check how FromJson handles an absent key. LobbyManager.IsGameHighlight probably treats a null config as "highlight everything". A default-valued entity defeats that and marks every game as not highlighted.

I will check data.ContainsKey("gameHighlightConfig") and leave the config null when the key is absent. I could change FromJson itself instead, but UserConfig and GameAutoJrConfig depend on it too, and their defaults may be wanted, so I keep the fix local. I'll add a comment naming IsGameHighlight as the reader of the null case. The sign-in test should call IsGameHighlight(LobbyManager.GAME_9K) and expect true, rather than reading the field directly.